When a special effect is extended with a reduced alpha, the fade does not hold if the effect is restarted or reactivated by that call: it shows at full opacity. A requested alpha below one should be what the effect actually displays, whatever state it was in.

ExtendDuration currently writes the requested alpha into _renderer.color first. Only then does it handle the lifecycle. If the object is inactive, it moves to the parent's position and is brought back. In another branch it either calls OnEnable() directly or just sets _aliveTimer to Time.time plus duration. OnEnable brings back the effect's original colour, so any alpha set beforehand is overwritten whenever the call restarts the effect. Only the plain timer extension keeps the fade.

The simplest fix is to apply the alpha last, after every restart path has run, instead of repeating it inside each branch. The rest of ExtendDuration stays as it is, and an alpha of 1 still leaves the colour untouched. A test should extend an inactive effect, and one that takes the OnEnable branch, with an alpha such as 0.5. It should then check that the renderer's alpha is 0.5 afterwards.